The DA client tests gather the readings the client raises in a BlockingCollection that is private to the test class. They wait for readings through a private Take helper, and they check for "no more readings" by calling TryTake with a 500 ms timeout in each test. We are now adding tests for the UA client, and those tests need the same way to collect readings, wait for them, and assert that none arrive. Right now that logic exists only inside the DA test class. The goal is for both client test suites to share one reading collector, so the DA tests keep the behaviour they have today without repeating it.

Today the DA test class owns a BlockingCollection of MeterReadingEventArgs. Its constructor subscribes to `_client.Reading` with a lambda that adds each event to that collection. A private Take(count) loops until it has count readings. On each pass it asserts that TryTake succeeds within 5000 ms, with the message "no reading came". Where a test must show that nothing else arrives, it calls `Assert.False(_readings.TryTake(out _, 500))` directly. All of this is local to one class. The new UA client tests need exactly the same pattern, since they also wait on readings raised by a subscription.

I plan to move this into a small internal Readings class in the shared test helper file, next to the Write/DA/Item helpers. It will have three members. Add(object sender, MeterReadingEventArgs e) has the event-handler shape, so the constructor can hook it up with `_client.Reading += _readings.Add` and no lambda is needed. Take(count, timeoutMs = 5000) keeps the same loop, assertion and message. None(timeoutMs) returns true when nothing arrives within the window. I thought about making the helpers static methods that take a collection, but then every test class would still create and wire up its own BlockingCollection. An instance that owns the collection keeps each test class down to a single field.

Take keeps its default timeout of 5000 ms, and the DA tests do not pass a value, so their waiting behaviour stays the same. Take still asserts from inside the helper, which means a missing reading still fails the test with the same message. None inverts TryTake, so the call sites change from Assert.False on TryTake to Assert.True on None(500), with the same 500 ms window. One subtle point is that None consumes a reading if one does arrive. That matches the old TryTake call, and the test fails in that case anyway, so nothing is lost.

In the DA test file I will drop the System.Collections.Concurrent using, because the collection now lives in the helper. The private Take method goes away, and the calls to Take become `_readings.Take(...)`. The helper file needs the System.Collections.Concurrent, System.Collections.Generic and System.Linq usings, plus the models namespace for MeterReadingEventArgs. The same file also gets the UA and Node plant builders that the UA tests use.

No new test is needed for the collector itself. The existing DA tests already cover it: reading M1/M2 while M3 yields nothing, reading from a server name with spaces, and removing an item so that only M2 keeps reporting. These should pass unchanged, and that confirms the refactor has not changed any timing or assertion behaviour. The UA tests will then use the same collector for their own checks.